Each lesson activity plays a different answer-feedback sound, such as Komak/Chelhmh here and win/buzzer or Yes/Mistake elsewhere, so the app sounds inconsistent. Several activities also never set their question limit, text-to-speech availability or temporary answer storage when they start. Correct and wrong answers should sound the same everywhere, and each activity should be fully initialised.

This activity reads level and mainlevel from the intent and builds cllesson from them. It never assigns MaxQuestion or TempDB, though, so anything that reads them probably sees defaults or null. In the try block, Speaker is created successfully but IsTTSsupport is never set to true, so speech support probably looks unavailable even when it works. The right-answer handler plays Resource.Raw.Komak and the wrong-answer handler plays Resource.Raw.Chelhmh, and every sibling activity uses its own pair.

I will set MaxQuestion from cllesson.SentenceCount right after the lesson loads. I use SentenceCount because this is a sentence-based screen, while the word activity uses WordCount. I will also give TempDB a single empty slot and set IsTTSsupport to true only after Speaker construction succeeds, so the catch path leaves it as it was. For sound, I will switch to the shared woohoo and error resources, and I need to confirm those raw files exist. A test should check MaxQuestion against the lesson's sentence count and check which sound plays for each answer type.